CityLine's code is hard to read because many locals have meaningless names: propertyValue, propertyValue2, propertyValue3, t, t2, num through num4, flag, agency2, service2, tooltip2. The population turn math, the construction turn info and the village exploration check are hard to follow and easy to break when someone edits them. Rename these locals so each name says what the value holds. Nothing else about the code should change: the UI text, tooltips, turn counts and order posting must stay exactly as they are today.

CityLine refreshes a row of the city list. The refresh reads three simulation properties: Population, CityGrowthStock and NetCityGrowth. It asks DepartmentOfTheInterior.GetGrowthLimits for a lower and an upper limit and uses them to show how many turns are left until the population changes. Right now these values sit in propertyValue, propertyValue2, propertyValue3, t2 and t. So the expression ceil((t - propertyValue2) / propertyValue3) only makes sense after a reader checks the comment and the out-parameter order. The comment itself has to say "t2 and t are the lower and upper limits", which is a sign the names are failing.

The fix is purely local renaming. I'll use population, growthStock and netGrowth for the three properties. The limits become minimumGrowth and maximumGrowth, keeping their current out-parameter positions: the lower limit is the second argument and the upper is the third, so the current mapping of t2 to lower and t to upper carries over. I'll update the comment to use the new names. The gain, loss and stable alpha checks stay on the same comparisons against zero. The positive branch still divides the distance to the upper limit by net growth. The negative branch still divides the distance above the lower limit by the negated growth. The zero branch still shows "-".

The construction part has the same problem. GetConstructionTurnInfos fills num, num2, num3 and flag, and num4 is the turn count clamped with Mathf.Max(1, …). I'll name them worstNumberOfTurn, worstStock, worstCost and checkPrerequisites, and call the clamped value numberOfTurns. I'm taking these names from what the outputs appear to mean. They should probably match the parameter names of QueueGuiItem.GetConstructionTurnInfos, which I still need to check. Only the first output is actually used here, and that doesn't change.

The same cleanup applies to a few other spots. In the garrison and hero tooltip branches, tooltip2 becomes tooltip. I need to make sure no other local named tooltip is declared in an enclosing scope of those else blocks. C# rejects a nested local that shadows an enclosing one, but a sibling branch is fine. In the refresh, agency and agency2 become departmentOfTheInterior and departmentOfIndustry. In the village check, flag becomes villageExplored. The BarbarianCouncil local is still named agency there, and since it lives in a different method, leaving it alone doesn't clash with anything. In ValidateHeroChoice, service and service2 become gameService and playerControllerRepositoryService.

I'm not restructuring anything, for example pulling the turn calculation into a helper. The goal is readability without any chance of changing behavior, and a rename-only edit is easy to review line by line. The order posted in ValidateHeroChoice, its ticket and the OnOrderResponse handler stay the same, as do the localization key "%HeroInspectDescription" and the comments about exploration bits.

Because the edits are local renames, the compiler is the main check. Any missed usage or name collision would fail the build. A regression test should pin down the turn text for the three growth cases: a positive net growth giving a ceiling (the comment's example of 100 upper, 40 stock and 25 growth gives 3), a negative net growth measured against the lower limit, and zero growth showing "-". It should also check that a construction reporting 0 turns is still shown as 1. Those cases would catch an accidental swap of minimumGrowth and maximumGrowth, which is the one mistake a rename here could realistically introduce.